The settings dialogs of the function diagram call the localization step and the out-of-range warning through members whose names are unclear. Neither name says what the call does. A reader of the number-validation code cannot tell that one call translates the form's captions and the other builds the "value must be between X and Y" text. The call sites should read by what they do. Every dialog should use the same readable entry points. The warnings, their bounds and number formats, and the moment the form is localized must all stay exactly as they are.

The constructor of this dialog does three things in order. It links each label to its control through Tag, for example labelLoop.Tag = checkBoxLoop. Then it calls FunctionDiagramGUI._c2ef_._f5122_(this). Then it runs Initialize with all the passed-in values. The comment next to the call says it has to come after the Tag assignments and before Initialize, so that whatever Initialize writes into the boxes is not overwritten. That call is the localization of the form, but nothing in _c2ef_ or _f5122_ says so. The OK handler has the same problem. Each range check passes a lower bound, an upper bound and a format string to FunctionDiagramGUI._c2ef_._f510e_._f5149_, and the resulting text goes into a MessageBox.Show warning.

I want to point these call sites at FunctionDiagramGUI.Picasso.Localize(this) and FunctionDiagramGUI.Picasso.Language.OutOfRangeMessage(min, max, format). I could give this form private wrappers with good names. But the other settings dialog, the one that sets column counts, column widths and row height, makes the same two calls. A private wrapper per form would duplicate the indirection and still leave the unclear names as the real entry point. Naming the shared members once lets every dialog read the same way. Only the name at each call site changes. The arguments, their order, the position of the localize call, and the MessageBox caption, buttons and icon all stay the same.

The bounds need care because the messages show them to the user. StateCount is checked against 0 and 20 with the "g" format. BaseState is rejected when it is below -1 or at or above StateCount, but only if StateCount is not 0. The message still says 0 to StateCount, because the box shows BaseState plus one, as the comment explains. I must not "fix" that mismatch while touching these lines. Number is checked against 0 and MaxNumber. StartColumn uses 1 and MaxStartColumn, and StartNumber uses 0 and MaxStartNumber. StepWidth is the only fractional one: 0.1 to 1000 with "0.#", so the lower bound prints as 0.1 and not 0. After each warning the handler focuses the offending box, selects its text and returns, so only one warning appears per click. The order of the checks therefore decides which box the user is sent to, and it stays as it is.

The other dialog needs the same change at its localize call and at its range messages. There the length bounds are converted with FTConvert._f3c70_ into the chosen unit and printed with "0.##". That conversion and format stay untouched; only the message call is named differently. Before I finish, I still need to look for any remaining callers of the old names elsewhere in the project, so that nothing is left pointing at them.

The comment above the StateCount check says its bounds must match the constants and literals in the test. So the test should pin the exact arguments given to the message: 0 and 20 for StateCount, 0 and StateCount for BaseState, 0.1 and 1000 with "0.#" for StepWidth, and MaxNumber, MaxStartColumn and MaxStartNumber for the rest. For boundary inputs it should check that 0 and 20 pass for the state count while 21 warns, and that with 4 states the base-state box accepts 0 to 4.

A second test should cover the constructor order. After construction, the values given to Initialize have to be visible in the boxes and not replaced by localized defaults. That proves the localize call still runs between the Tag assignments and Initialize.